The SDS void task still depends on cryptic, meaningless names. It uses the `bxm` namespace, derives from `hl`, overrides `hk`, builds a client typed `byb` and calls `byf` and `mm`. Meanwhile the rest of the SDS carrier code is moving to the descriptive package-voider, account-lookup and SDS API client names. Until the void task follows, it won't line up with its siblings and is hard to read or maintain. Void behaviour has to stay exactly as it is today.

Today the void task looks up the SDS account properties through the account manager's `mm` lookup. It takes the package, and if the package has a ShipResult with a non-empty ReturnTrackingNumber, it builds the `byb` client from the account's TransactionMode and calls `byf` with that number to cancel the carrier order. If that call throws WeltaZoInstructionException, the task records the void through the base `hk` and then rethrows. Otherwise it falls through to the base `hk`. Packages that have no stored id are voided locally without any call to the carrier.

The problem is the naming, not the logic. The sibling files are switching to descriptive names. SdsShipTask now derives from WeltaZo.Core.Processing.PackageShipper and overrides GetRate. The account manager is called through GetAccountByIdentifier. So this class should derive from WeltaZo.Core.Processing.PackageVoider, override Process, call GetAccountByIdentifier, and use SdsApiClient with CancelOrder from WeltaZo.Carriers.Sds.Api in place of `bxm`. I'm keeping the catch-record-rethrow shape and the final base call untouched, because the behaviour is the contract. Shipment and Package become fully qualified, which probably heads off ambiguity once the new namespace import is in place. Restructuring the double base call is tempting, but it's out of scope here.

I still need to confirm that PackageVoider really exposes a virtual Process(Shipment, int) with the same semantics, and that SdsApiClient's constructor takes TransactionMode. A test should pin down three cases. With a return tracking number, CancelOrder is called once and the void is recorded. When CancelOrder throws WeltaZoInstructionException, the void is recorded and the exception propagates. With a null ShipResult or an empty tracking number, there is no carrier call, but the void is still recorded.